The disease master reference dialog (BRIVIVEL110F020) still writes its log lines with the old level names, Method and Debug. The sibling dialogs use yet another old pair, INFO and DEBUG. Several files also still refer to the retired XCM namespace for frmBase, clsSysMst and clsConst. The common library now lives under TELREMEX, so all these screens should log with its level names and refer only to it. Then every screen builds against the same library, and log filtering treats screen entry and data-access messages the same way everywhere.

Every handler and helper in this form opens with a "Start" log line. The call passes a member of TELREMEX.clsSysMst.logLevel, the method name, and a Japanese description. The form-level events are Load, Shown and FormClosing. Those, the close, preview and print buttons, and the F12KeyProc override all pass logLevel.Method. The data-access helpers getMTM_DISEASE, setSqlPara and getMTM_DISEASE_DIV_DSP_ITM pass logLevel.Debug. The comment in the Load handler says the DirectCast throws if the owner is not an XCM.frmBase. The cast itself already targets TELREMEX.frmBase, so that comment is already out of step with the code.

The work elsewhere points to the cause. Sibling forms move their imports from XCM.frmBase, XCM.clsSysMst and XCM.clsConst to the TELREMEX equivalents. Their levels move from INFO to NRM and from DEBUG to DBG. The shared logLevel enum now probably exposes NRM and DBG as its normal and debug levels. If so, Method and Debug either no longer resolve or no longer mean what this form expects. I should confirm the enum's members before relying on that. Either way, this form has to use the same two names as the rest of the screens.

For the mapping I keep the split this file already has. The old Method calls are the user-visible entry points: load, show, close, button clicks and the F12 key. They become NRM, matching what the address and organisation dialogs do with their INFO calls. The old Debug calls are the SQL fetch and parameter helpers, and they become DBG. That keeps the lower-level noise out of normal logs. I considered promoting the helpers to NRM, or demoting the event handlers to DBG so everything in the file is uniform. Either would change what operators see at a given filter setting. The goal is a rename, not a change in verbosity. The operation-name dialog maps its DEBUG calls to DBG even on its event handlers, which confirms the rule: map by the old level, not by the kind of method.

The one non-log edit is the comment about the owner cast. I update it to say TELREMEX.frmBase so it matches the DirectCast it describes. The behaviour it documents stays the same: OwnerForm is set first because the Catch path uses it to cancel back to the owner.

There may be other log calls in this file beyond the entry lines, for example in Catch blocks or at other levels. I still need to search the whole file for any remaining logLevel member, and for any stray XCM reference in imports or comments, so nothing is left on an old name. The same search across the project is worthwhile, since more forms than the ones I am touching probably share the pattern.

There is little runtime logic to test, but a few things should be pinned down. The project must build with no reference to the XCM namespace or to the old enum members. With the logger set to the normal level, opening the dialog, pressing preview, print, close or F12, and closing it should each write its "Start" line. The getMTM_DISEASE, setSqlPara and getMTM_DISEASE_DIV_DSP_ITM lines should appear only when debug output is enabled. The message texts and method-name arguments stay exactly as they are, so existing log searches keep matching.